The debug despawn key is bound in config under the name "DespawnKey" and described as making him despawn, yet the code holds it as ClearKey. That mismatch makes the setting awkward to find and reason about. The field name should match the config key and what it does.

Right now the plugin declares SpawnKey and ClearKey as ConfigEntry<Key>, and binds ClearKey under section "Debug" with key "DespawnKey". The comment above the fields talks about spawn and despawn. In World, a press of ClearKey's value calls Brain.DebugDespawn. So "clear" appears only in the field name and nowhere else. Anyone searching the code for the despawn config lands on a different name. I'll rename the field to DespawnKey so it lines up with the bound key, the description and the Brain method it triggers.

I'm not changing the config key string "DespawnKey", its default of Key.None, or its description. Saved user configs therefore keep working, and no migration is needed. The code comment also warns that renaming a key resets its saved value to the default, which this avoids. The rename has to reach every reference. World's check is one of them, and I still need to look for any other uses of ClearKey before building. A compile is the main check. Beyond that, pressing the configured key as host should still despawn him through Brain.DebugDespawn.